On the page where a short-answer exam is reviewed and scored, each question's heading shows scrambled text instead of the question. The page decrypts the stored question with a different key from the one used when questions are stored and when other pages show them. Questions should be readable here, as they are on the other result pages, so graders know what each answer is responding to before entering a score.

The loop that builds strHtmlSimple reads each row of the "_simple" table. It passes the "question" column through cs.Decrypt with the literal key "KEYPLACE", then through cs.HtmlCode, and writes it into the bold heading cell next to the question number. The rest of the row is unaffected: the correct answer, the textarea holding the examinee's answer, the read-only question score and the editable score field. The other result pages are moving to "CHANGEME" for the true/false and single-choice headings, and the new tests encrypt question_simple text with "CHANGEME". So "KEYPLACE" no longer matches how questions are stored, and the heading decrypts to rubbish.

I'll change only this one call to "CHANGEME" and keep the cs.HtmlCode wrapping, so the question text is still encoded for HTML as before. Moving the key into one shared setting would be tidier, but the sibling pages still use inline literals, so I'll match them rather than redesign this page alone. Other places that decrypt question text may still use an old literal and need checking. Rows stored under an older key will still come out unreadable, which this change does not address. A test should save a short-answer question encrypted with "CHANGEME", open this page for an exam that includes it, and check that the plain question text appears in the numbered heading.